The generated BindingsIOS7 class, which holds the binding expressions for the design-time classes, is sealed off as a single generated unit. That means extra bindings or helpers cannot be added by hand alongside it without editing generated output, which gets overwritten on every regeneration. Hand-written extensions need to live in their own file and survive regeneration.

BindingsIOS7 is a public static class marked with GeneratedCodeAttribute from Infragistics.Models.Data.Language. It holds private static DataBindingGroup fields such as _badgeContent and _iconButtonContent. Because it is declared as a plain static class, any hand-written code has to go into the generated file itself, and the next generator run will discard it. Declaring the class static partial lets another file add members to the same type and share its private fields. It also keeps the public name and static nature unchanged, so existing callers are unaffected.

The alternative is a separate helper class. That would not reach the private binding groups and would split the API. Every partial declaration must be in the same namespace as this one and must not declare a different accessibility. If the generator template emits this file, it probably needs the same modifier, or the next run will drop it. Compilation is the main check, with any companion partial file building against the existing fields.